When a sheet is requested through WWWData.RequestReadFromGoogleDrive, the callback can sometimes fire right away, inside the request call, depending on how fast the local read finishes. Sheets should always arrive on a later frame, the way a real server reply does, so that callers get the same ordering every time.

The test I'm adding pins down the timing contract of WWWData.RequestReadFromGoogleDrive. Right after the request call returns, the sheet variable the callback sets must still be null. Then EngineLoop.RunUntil must see it become non-null within 10. The check runs ten times in a loop, because a fast local read may only sometimes beat the frame boundary. The likely cause is that the read path completes synchronously, or may do so, and then invokes the callback straight away instead of deferring it through the engine loop. Callers written for a network reply probably assume that code after the request runs before the data lands.

The fix belongs in the reading code, which is not in this file. It should always hand the result to the callback on a later frame, even when the data is ready at once. That is better than making callers cope with both orderings, because a single deferred path keeps every consumer, including the docs step that other tests cover, behaving the same way. The edge case is a read that completes immediately: it must still be queued. EngineLoop.Reset at the start keeps earlier tests from leaving queued work behind.